In the PM601 determination's per-rate VAT loop, the tuple names are misleading. The key fragment that ends up in "VAT_BASE…"/"VAT_OUT…", such as "16", "8", "0" or "EX", is called `rate`, and the numeric rate compared against each tax line is called `number`. Anyone reading or extending the loop can easily mix the two up. Please make the names say what each value is. Computed precarga values and keys must stay exactly the same.

The loop in Pm601Determination walks four pairs: ("16", .16m), ("8", .08m), ("0", 0m) and ("EX", -1m). The string is appended to "VAT_BASE" and "VAT_OUT" to form precarga keys. It also picks the exempt branch when it equals "EX". The decimal is compared to t.Rate for Tasa lines. Today the string is named `rate` and the decimal `number`, so the code reads as "rate == "EX"" next to "t.Rate == number". That reverses the usual meaning of rate, and a later edit could compare the wrong element. I rename them `suffix` (the string key part) and `rate` (the decimal). Both names match how the values are really used.

This is a rename only. The same tuple array stays. The -1 marker is still never compared, because the EX branch still filters on Factor == "Exento", as the existing comment says. Exempt VAT_OUT is still forced to 0m only when values is non-empty. I rename every use: the filter condition, both Precarga key concatenations and the exempt check. If I miss the exempt check, the new `rate` would be a decimal compared to "EX" and would not compile, but a missed key concatenation would still compile as "VAT_BASE" + decimal. No test behavior should change. A test could pin the produced keys (VAT_BASE16, VAT_OUT8, VAT_BASEEX and so on) and the EX-zero rule, to show the output is identical.